Event tracking for the SaaS usage reporter is not thread-safe. Callers record events by id from any thread, while a background report periodically sends queued timestamps to the server and trims the ones that were accepted. A save to disk can also run at the same time. When these overlap, timestamps can be lost, duplicated, or cause a collection-modified failure. Recording, reporting and saving should be able to run concurrently without corrupting or dropping queued timestamps.

Right now `_events` is a `ConcurrentBag<SaasEvent>`, so adding whole events is safe. The `Time` list inside each `SaasEvent` is a plain list, though. `Add(string id)` appends to `e.Time`. The report loop reads `saasEvent.Time.Take(count)` to build an `EventsReportedModel`, and after a successful `api.Events` it replaces the list with `Time.Skip(count).ToList()`. `Save` serializes everything through `_events.ToList()`. A few races follow from this. An append during the `Take` enumeration can throw. An append that lands after `Skip(count).ToList()` has copied the list but before the list is reassigned is silently dropped. There is also a check-then-add race in `Add(string id)`, where two callers with the same new id can each create a `SaasEvent`.

I'll add one private lock object, `_gate`, and take it around each critical section. That covers the find-or-create plus append in `Add(string id)`, the construction of the model, the trim after success, and the save. Switching the inner list to a concurrent collection wouldn't work, because the read-then-replace sequence needs to be atomic with respect to appends, and the bag doesn't help the find-or-create either. The lock must not be held across `await api.Events(model)`. A `lock` can't contain an await, and holding it during network I/O would block recording anyway. That's why the model is built under the lock and the trim is taken as a separate lock afterwards. Timestamps appended during the call are preserved, because `Skip(count)` only drops the first `count` entries, and appends only go to the end.

The `Add(SaasEvents)` overload and any other code that touches `Time` probably need the same lock, so I'll check them. A test should run concurrent `Add` calls alongside a report and confirm that no timestamp is lost or duplicated and that each id has exactly one event.